When a badge challenge run crashes before it reaches its target, the game ends the way a classic run does and opens the standard results screen, not the challenge's own lose page. A failed challenge should end on its lose page, with the run's coins credited there. A test should cover the crash case.

At the end of a run, Player settles the coins, resolves InGameStats, kills all tools, and then always looks up ResultControl and brings the results screen into view. Game mode is never checked, so a challenge run that dies short of its target falls into the classic ending. The fix belongs in that same end-of-run path. When the mode is CHALLANGE_MODE, it asks the badge service whether the task is complete. If the task is not complete, it posts the notification that shows the challenge defeat page. Either way it returns before the ResultControl block. A completed task should not get a second page, because the win page was already shown when the task completed.

The test sets challenge mode and builds the run scene. It places a trigger obstacle on the player and runs frames. Then it checks that the player is stopped and that challengeDefeat/page under PlayingUIPanel is active. It also checks that the ResultControl component stays disabled and that the coins gained are positive and equal the coin total. That last check shows the lose page credited them exactly once.